The NPC's periodic fire volley does not spawn correctly. Two of its three shots ask for the projectile as "Thelastwar:firea", but the projectile is registered under a differently cased name. The attack should fire all three shots as designed.

Every time (int)Main.time % 90 is below 1, the AI calls Projectile.NewProjectile three times along vector641. The speeds are 5, 10 and 15. The outer two shots ask for "Thelastwar:firea" and the middle one asks for "Thelastwar:fire". The type lookup is probably exact on the internal name. The projectile is probably defined as "Firea", so the lowercase string fails to match and those two shots either do not appear or fall back to some other type. The fix is to make the request use the registered name, "Thelastwar:Firea". I would rather do that than rename the projectile's definition, because other code may already refer to "Firea". I still need to check the projectile's name and any other places that use "firea".

The middle "Thelastwar:fire" shot I leave alone. I should still confirm that its case matches its definition as well. A test could load the mod, place the player near the NPC, and let time reach the 90-tick mark. It should then see three new projectiles, two of them of type Firea.